The player-car setup in SelectCar calls Car.SetControl with the arguments named sdir and hdisable. These names are unclear and do not say what the two flags mean. The call should read in terms of a press state and a side, so the input reset is easy to follow.

When the selected car is placed at z 40, SelectCar calls SetControl on its Car twice. Both calls pass false as the first flag. The second flag is false in one call and true in the other. That is probably a release of the control on each side, so the car starts with no held input. The names sdir and hdisable hide this, and the parameters of Car.SetControl are probably being renamed to clicked and leftOrRight. Because this call site binds by name, it stops compiling unless it follows the new names.

I could switch to positional arguments to avoid the coupling. But the named form is what makes two bare booleans readable here, so I keep it and only rename. The values stay the same: clicked false, with leftOrRight false and then true. Other callers of SetControl that use named arguments still need a look. A test should check that after setup the player car has no pressed input on either side.